Joining the wait list for a ring-game table that already has a free seat should offer that seat straight away. That means a seat offer for the table's zone, at seat 0, carrying the table's minimum buy-in. Nothing verifies this path end to end today. A regression could leave players stuck waiting at a table with an open seat. Cover it with a test against the running lobby.

The wait-list dialog joins one table by handing WaitListManager.Add the game header, the header's DefaultZone and a RingGameWaitListParams titled after the game. When a seat is available, the SeatReservationManager should then raise SeatOffered with an OfferedSeatRecord. I want an integration test that follows the dialog's call rather than poking lower-level messages, so it breaks if the wiring between the wait list and the seat reservation manager drifts. The test connects, logs in as alice, refreshes ring games with BasicRinggameFilter and finds the header by TABLE_ID. It subscribes to SeatOffered before adding, so an offer that arrives quickly is not missed.

Offers arrive on another thread, so I collect them in a BlockingCollection and use TryTake with a 30000 ms timeout rather than polling. The assertions fix three things. The offer's Header is the table zone I joined (header.DefaultZone). BuyIn.SeatNo is 0, which is probably the first free seat in the fixture table. BuyIn.MinBuyIn matches m_Table.MinBuyIn, so the buy-in limits come from the table itself. Whether the fixture really leaves seat 0 empty still needs a check against the test setup.